Image encryption in the tool has several faults. Progress messages are written to the log box from the background encryption job rather than the UI thread. An image address given with fewer than eight hex digits produces a wrong IV. The output file name is built by replacing every ".bin" in the path, which breaks on paths that contain ".bin" elsewhere. A brush in the layout painting is never freed. All of these should behave correctly.

encrypt_image writes "Image{index} encrypt start..." and "encrypt done!" straight to richTextBox2. It runs from the encryption job, which probably runs off the UI thread, so those calls touch a WinForms control cross-thread. I'll send both through BeginInvoke, the same way the caller's "Encryption done." message will be sent. The pattern matches the other worker fixes going in. BeginInvoke rather than Invoke is enough because nothing depends on the text being shown before the job continues.

The address string has its "0x" prefix stripped and is then used to fill the IV. A short address such as "8000000" would leave the bytes misaligned, so I'll pad it on the left with zeros to eight characters after the prefix is removed. For the output name, filePath.Replace(".bin", "-en.bin") rewrites every ".bin" in the path, for example a directory named "x.bin". It also names the input itself as the output when there is no ".bin" at all. Building the name from Path.ChangeExtension(filePath, null) + "-en" + Path.GetExtension(filePath) changes only the file's own extension. In the paint handler, overlapBrush is created but only pen is disposed, so I'll dispose the brush as well.

Tests should check that encryption logs still appear in order from a worker. They should pin down that a short address gives the same output as its zero-padded form, and that an image under a directory with ".bin" in its name gets its encrypted file written next to it.